In the test helpers, the code that picks the single log format matching a stream is written twice: once inside the log-opening helper and again in a filter test. The two copies already differ in how they handle the stream. Tests should share one way to find the format, so they stay consistent and test files need no direct Unity usage.

The opening helper resolves every LogFormat from Container() and uses Single, resetting stream.Position to 0 before each IsOfFormat call, because all candidates read the same stream. The filter test repeats this logic inline. That copy avoids the position problem by opening a new File.OpenRead stream for each candidate, and it needs a using for Unity to call ResolveAll. I want one public static helper on Logs that takes a Stream, resets its position before each check, and returns the single match. Then the opening helper and the test both call it. I reset the position rather than reopen a stream, because the helper only receives a Stream and cannot reopen it.

In the filter test, I open the file once and pass that stream in, and I drop the Unity using. Single still throws if no format matches or if more than one does, and I keep that strictness on purpose. The existing filter test should pass unchanged. It confirms that one stream, rewound before each candidate, still resolves the right format.